MyPlug's welcome message box and its toolbar hookup run only when the load mode is Normal. The host now tells each add-in whether the user loaded or unloaded it, or whether the application is doing so, for example while it closes. As written, MyPlug greets, hooks the options button and says goodbye at the wrong times. It should greet and hook the button only when the user loads it, and say "The User Unloaded Me" only when the user unloads it.

Today OnLoad and OnUnload in MyPlug compare e.Mode with ModeEventArgs.Modes.Normal, and the comments treat that as "not the designer". The new host form passes Modes.UserAction from LoadPlugins and from the Unload menu. In FormClosed it passes Modes.ApplicationAction for every plugin still in the list. So with the Normal check, MyPlug would never show its OnLoad box, would never set tb to Me.ToolBar, and would never react to an unload. The fix is to test for UserAction in both handlers. Testing "not ApplicationAction" would be the wrong choice: the only point is to stay quiet when the application itself drives the call, and a positive match on UserAction says that directly. The comment about when tb is hooked has to change with it.

The toolbar button is added outside the If, so it is still added whatever the mode. Whether Modes.Normal still exists or is used elsewhere needs a look. Tests should pin three things: loading through LoadPlugins shows a window titled "OnLoad", unloading from the menu shows "OnUnload", and closing the form shows no box.